The web pages create the BizClass.NET business object in two different ways. Most go through the page's Server object, while some code already uses the plain VB CreateObject call. The same late-bound component therefore comes into being by two routes, and one page even creates it once each way in a row. I want every page to create BizClass.NET the same single way so the code is consistent and easier to follow. The Incident Resolution dropdowns (Status, ClosureSource, RootCause) and the incident lookup must keep working exactly as they do now.

In this page, the Status, ClosureSource and RootCause dropdowns are each filled only when they have no items yet. A blank placeholder goes in first, then the rows from a BizClass.NET EAGet call are added. When the incident record is loaded, another BizClass.NET instance looks up the Incident row by a CLng-converted ID. Every one of these instances comes from Server.CreateObject. Elsewhere in the project the same ProgID is created with the VB runtime's CreateObject, and one method builds the object once through Server and then immediately again through CreateObject. The two styles have simply drifted apart, and I want a single convention.

I'm standardising on CreateObject rather than Server.CreateObject because it is the form the codebase already uses next to the Server calls, and it does not depend on the page's Server property. That probably matters for helper code that might run outside a page. Both calls take the ProgID and return a late-bound Object, so the calls that follow keep resolving at runtime as before. That includes EAGet, CheckCriteria and CheckNotificationCriteria, and also the lower-case "eaget" used for RootCause, which works only because late-bound member lookup in VB is case-insensitive. I'll leave the argument lists, filters and the order of the dropdown items alone. In particular, the blank item 0 in Status must stay first, because the incident load later overwrites its text.

The same swap has to happen wherever Server.CreateObject("BizClass.NET") appears: the ServiceRequest, Incident, IncidentAssociations, IncidentApprovals, report viewer, whiteboard notification and e-mail pages. I also need to search the rest of the project for any I've missed. The double creation in one method still needs a look, since its first instance is thrown away right away. A test should open Incident Resolution with a valid RecordLockIncidentID and check three things: each dropdown lists a blank entry followed by the values EAGet returns, the stored values are placed in item 0, and the incident attributes load.